The hosted main scene that the game's tests boot into has no ad system and no shop. Banners, interstitials after a solved level, rewarded "free coins" videos and house ads fall back to promoting our own apps, but none of them can be exercised. The coin shop dialog, with its ad remover and coin bags, cannot be opened either. The scene should be built with ads wired in, preferring Google and falling back to house ads, plus a working shop dialog, so the ad and purchase flows can be tested end to end.

Today BuildMain sets up the EventSystem, the rate box, a canvas whose modal elements are the language, rate box and wheel dialogs, and then the service manager with PlayFab and login. Nothing in it creates the settings object, an ad listener or any mediator. The canvas has no purchase dialog either. So anything that asks for a banner, an interstitial or a rewarded video finds no mediator, and tests that press WordPurchaseDialog.Show have nothing to press.

I'll create GameSettings and GameAdListener as their own objects, then an "AdMediators" object carrying MediatorSelector. I'll add GoogleAdMediator with priority 0 and HouseAdMediator with priority 1 beside it on that same object. MediatorSelector loads MediatorSettings from Resources in Awake and calls Mediator.Init in Start, so the mediators are all awake before initialisation. Putting them on one object keeps them next to the selector that holds their settings. Order matters: these have to exist before the canvas and services so that GameSettings.ShowBanner and the interstitial hook are ready when the board loads.

For the shop, a ShopPrefab helper will follow the pattern of the existing dialog prefabs. It loads the WordPurchaseDialog prefab and sets ItemId on the WordPuchaseItem child named for each of "adremover" and Coins1 through Coins5. The misspelled class name is how the item type is already called, so I keep it. The dialog goes at the end of canvas.elements.

Tests should pin down several things:
- the AdMob banner shows after boot and hides and shows on request;
- an interstitial mutes music until closed, then reloads;
- free coins pay 25 only after a full video, and nothing for another view;
- the free coins button is hidden when loads fail;
- in HouseAdsOnly mode, house banners and interstitials appear instead.